The grid KeyPress handlers in the list and search dialogs test e.KeyChar against the bare numbers 8, 13 and 27. A reader has to know that these mean Backspace, Enter and Escape. The checks should say which key they mean, and each dialog's behaviour must stay exactly the same.

In GridLista_KeyPress the handler casts e.KeyChar to an int named tecla and branches on it. A value of 8 trims the search text and clears the grid once while pendiente is false. A value of 13 reloads the list when pendiente is true. A value of 27 clicks cmd_cancelar. The same pattern of bare numbers repeats in many other dialogs, and most carry a comment saying which key is meant. I plan to compare against (int)Keys.Back, (int)Keys.Enter and (int)Keys.Escape. Their values match the character codes 8, 13 and 27, so no branch changes meaning. I am not declaring private constants in each form, because the framework already names these keys.

The cast is needed because the Keys members are enum values and tecla is an int. Conditions that are compound or negated, such as Enter combined with pendiente, or the "not Enter" fall-through, must keep their exact shape. Each file needs System.Windows.Forms in scope, which it probably already has. A test should confirm that Backspace, Enter and Escape still trigger the same actions as before and that other characters are unaffected.